Our query code names the same SQL comparison operators in several ways. One place says NotEqual, another NotEq. One says LessOrEqual, another LesOrEq. Equal and GreaterOrEqual are used alongside them. Anyone reading or writing a filter has to guess which spelling is current and whether two spellings mean the same thing. We want one set of operator names, used everywhere filters are built. That covers the workflow history listings and the other server modules. Every query must produce the same conditions it produces today.

In this method the WHERE clause is built through `filter.Add`. There are two branches. The wflhtop branch excludes `stav_top` equal to 2 with `OperatorEnum.NotEqual`. It bounds `dat_cil` between `fromDate` and `doToDateTime` with `GreaterOrEqual` and `LessOrEqual`. It then pins the target node or function and the optional source node or function with `OperatorEnum.Equal`. The wflhupi branch has the same shape on `priz_spis`, `dat_zmena` and the `ixs_*_do` / `ixs_*_od` columns. The logic is fine. What varies is how the operators are spelled: elsewhere in the server I find `NotEq` and `LesOrEq` for what this file calls `NotEqual` and `LessOrEqual`.

The project is settling on one canonical name per operator: `Equals`, `Different`, `GreaterThanOrEquals` and `EqualsOrLessThan`. The older spellings are probably going away from `OperatorEnum`. If so, every caller has to move at once or the build breaks. Even if the aliases stayed, a single vocabulary means a reviewer no longer has to ask whether `NotEq` and `NotEqual` differ. So in this file I map each old name to its canonical one. `NotEqual` becomes `Different`, `GreaterOrEqual` becomes `GreaterThanOrEquals`, `LessOrEqual` becomes `EqualsOrLessThan`, and `Equal` becomes `Equals`.

I could replace these calls with raw SQL strings. The wflhupi branch already does that for `typ_upi = 0`, and another module writes `wflhtop.stav_top <> 2` as text. But raw strings lose the parameter binding for the date and ixs values, so I keep the typed overloads and change only the enum member. I leave the branching alone: with a `doType` other than `IxsSu` or `IxsFun`, no target condition is added. The `IsNullOrEmpty` guards on `ixsSuOd` and `ixsFunOd` also stay as they are.

The edge cases are about meaning, not syntax. The date bounds must stay inclusive at both ends, so `EqualsOrLessThan` has to render as `<=`, not `<`, and `GreaterThanOrEquals` as `>=`. I should not confuse `GreaterThanOrEquals` with `GreaterThan`. Another module uses a strict `GreaterThan` on `fromDate`, and that must stay strict. `Different` must render the same not-equal operator the old name did. An enum member named `Equals` sits next to the inherited `object.Equals`, so I need to confirm the overload resolves to the enum value and not a method group.

The same mapping applies across the other modules. That includes the wflstop listings, the target-function filters, the Eko `EKOSAEB` lookups and the history queries that use `NotEq` and `LesOrEq`. Further files probably use the old names too. I need a full search for every `OperatorEnum.` usage, the old spellings in particular, so none is missed. Whatever is still missed should show up as a compile error if the old members are dropped.

A test should pin down that the generated SQL text and the bound parameters stay the same for both branches. It should cover `stav_top` and `priz_spis` excluded at 2, both date bounds inclusive, and the equality filters present only under their conditions. One case should pass a `doType` that is neither `IxsSu` nor `IxsFun` and check that no target column appears. Another should pass empty `ixsSuOd` and `ixsFunOd` values and check that the source conditions are omitted.